Callers that ask for a project's default control category pass a mix of category types: Setup, Main, Treatment, Cost, Visualize, Default, Normal, Undefined and SimulationWorkSpace. They all mean the same default, and the inconsistency makes it unclear which category is resolved. Every call site, including the strip-road drawing check, should request it the same way.

Here, when the project is not null, the code fetches the TreatmentModelControlTable from ControlCategory.GetDefault(p, ControlCategoryType.Setup), creating it if it is missing. It then allows manual drawing only when HarvestStriproads is false. Other call sites reach the same default category through different enum values. Probably GetDefault resolves them all alike, but the spread of names hides that. I am standardising on ControlCategoryType.ControlCategory so every lookup says the same thing. I am not adding a separate default-lookup overload, because the type argument is used everywhere and keeping the call shape makes each site a one-word change.

The same switch is needed in the FMPP import, the value model, the inventory engine setup, the StandVis treatment handling and spatial code, result handling, and both species-class editor commands. I still need to check that GetDefault really treats ControlCategory like Setup and the other old values. A test should confirm that _drawPossible still follows HarvestStriproads.